The shop script keeps its item count in a private field whose name is misspelled as "Lenth". It works, but it reads badly and is easy to mistype when searching. Please give it the correct spelling everywhere it is used in this class. This is part of a broader naming cleanup across the game scripts, and behaviour must stay exactly the same.

In Start, the Shop class reads GameConfigData.Instance.ShopItemInfoData.Length into a private int, shopItemLenth. It uses that value to size the ShopItemGameobjects array and to bound the loop that builds the buttons. The same field bounds the loops in BtnOwnedClick and in the unlock handler. Those loops walk mGameShopSavaData to find the entry marked Selected and demote it. The only problem is the misspelled name. Nothing about the logic is wrong, so I am only renaming the field to shopItemLength and updating each place that reads it.

The field is private, so no other class can reference it, and Unity does not serialize it. That means no scene or prefab data depends on the old name. I am leaving the other oddly spelled names alone, such as mSavaData and mGameShopSavaData. They belong to other classes and would need their own wider change. The loops still use i < shopItemLength, and the length still comes from the config data, so the bounds are unchanged. That includes any existing mismatch with the saved shop data, which this rename neither causes nor fixes. A test only needs to confirm that the project compiles and that the shop still builds one button per config entry. Selecting or unlocking an item should still move the Selected state the same way as before.